Area generation still passes true/false into WorldCircle.Discover and Area.BecomeTreasureArea, while the project is settling on int fields and arguments used as 0/1 flags that are tested with > 0. Once those methods take int flags, the generator no longer builds. It needs to follow the same convention and behave exactly as before: the same areas become normal or legendary treasure areas, the same ones turn hostile, and the same circles start discovered.

AreaGenerator calls a.worldCircles[0].Discover(true) when it sets up an area's starting circle, and wc.Discover(true) for every circle of the goal area. Its round-based pattern calls BecomeTreasureArea(true) in rounds 1, 3 and the last branch, and BecomeTreasureArea(false) in round 2. When it rebuilds areas from saved data, it calls BecomeTreasureArea(false) for ar.isTreasureArea > 0 and BecomeTreasureArea(true) for ar.isLegendaryTreasureArea > 0. So the boolean on BecomeTreasureArea probably means "legendary", and the saved data already stores these states as ints checked with > 0.

The flag methods are moving to int parameters to match that style. General now documents it too: its int fields are 0/1 flags that callers test with > 0. I could put a bool overload next to each int version. That keeps this file unchanged, but the codebase would then carry two conventions and twice the entry points. It seems cleaner to convert each call site, mapping true to 1 and false to 0 exactly, and change no conditions or modulo patterns. Every call passes a literal, so there is no computed value that could turn into something other than 0 or 1.

I still need to check that Discover and BecomeTreasureArea read the argument as > 0, not == 1, and that no other callers still pass bools. A test should generate a world with a fixed seed and offsetTreasuryPattern. It should then confirm that legendary and normal treasure areas land in the same places as before, including areas loaded from saves, and that the goal area's circles and each area's first circle are discovered.